Signing a PDF with a save password deletes the whole "temp" folder under the user's Documents, so any files the user keeps there are lost. Token signatures should use SHA-256, and the tests should confirm that. When a token signature is too large for the space reserved for it, signing should report failure and leave no half-written output file behind. All three cases need regression tests.

Right now the signing loop and the Both and All page branches set currPath to Personal plus "\temp\", and the first pass deletes that directory recursively whenever it exists. That folder belongs to the user, not to us. The narrowest fix is to move our scratch space into a folder of our own under Path.GetTempPath(), a "PDFStamp" subfolder, so the wipe only touches files we wrote. Simply not wiping is not enough, because the wipe exists so that files from an earlier run are never chained into this one. Since OpenAs is redirected to the protected copy, I also want to keep the original source path so OpenAs can name it again at the end. The helper comment about the temp folder needs the same update.

For tests, the password case writes a file into Documents\temp, signs both pages, and asserts the file is still there before deleting it. The token test should assert that both signatures report "SHA-256" under "Signing Hash Algorithm". For the size limit, I add a "wide.pfx" certificate named "Wide Signer". That needs StoreCertificate to accept a file name and a general Pick(picker, name) helper. With it, SignTokenStart must return false and the output must not exist. The writer's FileStream should probably be disposed so a failed run does not hold the file open.